Every UI button in the game (profile panel, main menu, settings, dialogs, win/lose panels and the rest) plays its click sound through the generic UiClick sound type. We want them all to play the Click1 sound instead, so button feedback sounds consistent and matches the intended audio set.

In this profile panel, SetListener wires the Ok, Create and Remove buttons and each indexed ProfileButton to DataBaseLib.SoundType.UiClick through SetClickAction. The same pattern, the same UiClick argument, repeats across many other GUI classes: dialogs, the main menu, the settings panel, the language and difficulty windows, and the win, lose and help panels. Since the sound is passed per call rather than set in one central place, the straightforward fix is to swap the enum argument to SoundType.Click1 at every call site. I'll leave the listeners and the captured indexLocal closure as they are.

I could give SetClickAction a default sound or remap UiClick in the sound database. But the codebase passes the sound explicitly everywhere, so I'll keep that convention. Click1 probably already exists in SoundType with a clip assigned; I still need to check that, and to check whether anything else still depends on UiClick. A quick manual check should confirm each button plays Click1.